Closing a project built from the "Modbus Slave - DALI" template fails under Mono: on close, Mono validates every control, including the DALI form's device fields while the channel node is selected, and an unhandled exception results. Closing the window should just work and dispose it.

When frmMain closes under Mono, every control gets validated, not only the focused one. If the channel node is selected, the DALI form's device fields run their validation while the window is being torn down. That probably reads state that is no longer valid, or rejects an empty field, and the failure surfaces as an Application.ThreadException instead of a clean close. The fix probably belongs in the DALI device field validation, or in how that form reacts to closing. I will find the exact throwing handler when I trace it. I prefer making that validation tolerate the closing case over suppressing validation for the whole main form, because the other forms' checks should keep working.

The test should open a project from the DALI template and close it, answering No to the save prompt through the Dialogs helper. It must hook Application.ThreadException around the close so a swallowed exception still counts as a failure. It should then assert that no exception was caught and that main.IsDisposed is true, and remove the form from _forms so cleanup doesn't touch it again.